The CAN comparators do not agree on which compatibility id they are registered under. Some use Generic, some use Can, and some use Many_To_Many_Test. Their difference-type values are also used inconsistently across classes. The result is that comparators for CAN networks may not be picked up together, and the reported difference kinds do not match. All CAN comparators should register under one CAN compatibility id and report consistent difference types.

The message content comparator is registered with CompatibilityIdsEnum.Generic, at comparator level 2, with CanSignalComparatorBase as a concerned type. That means signal comparators run through it for each matched message pair. When a pair has signal differences, it marks the message difference as Modified overall and sets MessageDifferenceType to MessageModifiedTypeEnum.Modified, which says nothing about what changed. Sibling comparators use Generic, Can or Many_To_Many_Test, so a lookup by compatibility id probably misses some of them. I am moving this class and the others to CompatibilityIdsEnum.CAN. I keep the level and concerned types as they are, so discovery of signal comparators does not change. I am also switching the message type to SignalsChanged, since the only thing this comparator reports is changed signals.

This depends on the enum members CAN and SignalsChanged existing. They are probably defined or renamed in files not listed here, and any leftover uses of Generic, Can, Changed, New or Deleted elsewhere need a look. A test should check that a matched pair with altered signals produces a Modified difference with SignalsChanged and carries the signal differences. It should also check that every CAN comparator resolves under the CAN id.